When ASE starts with the simulator already running, the link to FSX or FS9 is opened but the aircraft's position and other data never arrive, so weather is never placed at the aircraft. The same happens after the simulator quits and is started again: the retry reconnects, but nothing is polled. The connection should work from startup, while the splash screen is showing, and after a reconnect, just as it does when the main window is up. A test should cover the start, the loss of the simulator and the reconnect for both FSX and FS9.

Today `InitialiseFSInterface` creates the `ZalnoBex.Sim_Main` link and calls `FSConnect` right there, on the engine's init thread. The retry in `ASA_UpdateProcs.Attempt_SimConnect_Connection` also calls `FSConnect` on whatever thread the 10 s loop runs on. The link polls the simulator through Windows Forms timers, and those only tick on a thread that pumps messages. The init thread does not, so the timers it starts never fire: the link reports itself open, but no position ever comes in. The existing engine tests hide this. After seeding a position, `Place` sleeps and then calls `MaualReceive` by hand, which pulls the data in without any timer.

The cause is which thread the connection is made on, so the fix belongs in that one place. I plan to make `Attempt_SimConnect_Connection` the only way the link is connected, and have it marshal itself onto the UI thread. It should use the main window when `mMainUI` exists and has a handle, and fall back to `mSplash` during startup. It should also call `MaualReceive` straight after `FSConnect`, so the Open message is handled at once and the FSX poll starts without waiting for a tick. `InitialiseFSInterface` then just builds the link and calls the retry routine. I could instead swap the link's timers for thread-pool timers, but that means changing the link itself, and its callbacks would then write shared data from pool threads. Pumping messages on the init thread won't work either, because that thread does its job and ends. Marshaling to a form that is already running its loop is the smallest change.

Edge cases. When neither form exists, `ui` is Nothing, so the call runs on the caller's thread. That keeps the tests working and is no worse than today. The guard on `mConnect Is Nothing Or FS_Connected` runs again inside the marshaled call, so a connection made in the meantime is not repeated. `Invoke` is synchronous and the re-entered call has its own Try, so a failure is logged the same way as now. The check on `IsHandleCreated` matters because the main window may exist as an object before it can accept an `Invoke`.

The test helpers have to change too. Once `MaualReceive` is gone from `Place`, the aircraft's position is only picked up by timers on the thread that connected. So `Place` should pump `Application.DoEvents` for about 1.7 s instead of sleeping. `Setup` should clear `mConnect`, seed the position before it connects, connect through `Attempt_SimConnect_Connection`, and take an optional flag to stop before connecting. That lets a test drive the connection itself.

The new test builds an `ASASplash` on its own STA thread with a running message loop and sets it as `mSplash`. For FSX and then FS9, it calls `InitialiseFSInterface` by reflection on an uninitialized `ASA_Engine`, and waits up to about five seconds, in 100 ms steps, for `FS_Connected` and the seeded latitude. Then it stops the simulator and waits for the disconnect. After that it restarts the simulator, moves the aircraft, calls the retry, and waits for the new latitude. This check only passes if the timers tick on the splash thread, because the test thread does not pump while it waits. So it tests the fix, not just a successful connect.

Cleanup needs care. `FSClose` has to run on the splash thread, since that thread owns the timers, so the test invokes it there and resets `FS_Connected` by hand before the next version. A Finally block clears `mSplash` and closes the splash, so a failed test does not leave a UI thread running or a stale form for other tests to marshal onto.